When I add a throttling time slot that overlaps two or more existing slots and answer Yes to "replace", only the first overlapping slot is removed. The others stay, so the schedule still holds conflicting slots or I have to add the slot again. One Yes should replace every slot the new one overlaps, with the question asked only once.

The validation loop walks m_DTSummary row by row, comparing column 0 (start) and column 1 (end) against the new slot. On a conflict it shows the THROTTLING_OCCUPIED_TIME_SLOT question. On Yes it removes the row at index i from both the DataTable and dgvSummary, which are indexed row for row, and sets result to false. As the existing comment says, the loop stops at the first conflicting slot, so only one overlap is handled per call. A second overlapping row is never reached.

I want the loop to keep going after a Yes. I'll add a local replaceSlots flag. Once the user says Yes, every later overlap is removed without asking again, because the condition short-circuits on the flag before ShowAlert. Removing a row shifts the next one into index i, so I decrement i and continue. That way the shifted row is checked and not skipped, and both collections stay in step because they are removed at the same index. The No path and the handling of rows that do not overlap stay as they are. I'll update the comment to match.

The test should add a slot that covers two existing ones and answer Yes once. It should check that only one alert appears, that both old slots are gone, and that only the new slot remains in the summary.